When a packaging GTIN is scanned more than once on an egg grader, the production order should accumulate, not just reflect a single pack. Today only the first scan is checked, and repeat scans of the same GTIN are probably not adding correctly. After two scans of a pack of 6, the order should show 12 eggs produced from the pavillion and 2 boxes issued, with the line allocations adding up to those totals. The order's QuantityProduced and the run product's quantity should both be 2. Graders scan continuously, so totals must stay correct across scans.

The existing test calls IncrementProductionRunProductQuantityByEggGraderIdAsync once and checks a single outcome. The Produced line is for 6 and has one allocation of raw eggs from the pavillion. The Issued line holds 1 box. QuantityProduced and ProductionRunProducts.Quantity are both 1. That covers the first scan only. The real flow is repeated scans against the same open order, where lines and allocations already exist and must be extended. That second pass is probably where things go wrong. It likely runs when the document is saved again with allocations that already exist, or with new ones. The DocumentService tests now also check that new lots and handling units are stored with a document, which suggests the save path needed attention as well.

I want the test to describe a grader doing its normal job, so it scans the same GTIN twice through one service instance. The assertions must not depend on how the service records the second pack. It could grow the existing allocation or append a new one. So I check the Produced line's Quantity together with the sum of its DocumentLineAllocations, which should be 12.0 each. I also assert that every allocation points at rawEgg and originates from the pavillion, instead of requiring exactly one allocation. For boxes I check product, line quantity and the allocation sum, which should be 2.0 each. I also update the BOM comment from "One pack" to "Each pack".

One edge case matters here. I keep Assert.Single on the lines for each DocumentLineType, so a repeat scan must extend the existing Produced and Issued lines rather than add duplicates. The line Quantity and the allocation sum have to agree, because a mismatch there is exactly the drift a second scan could introduce. QuantityProduced on the document and the single ProductionRunProducts row must both read 2, which also pins that no second run product row is created.

The service change itself and the document save behaviour still need a careful look. The test name becomes EachScanOfAPackagingGtinAddsTheProducedAndConsumedQuantities to state the cumulative contract.